Calling SelectCompany on the company selection dialog when no company is focused, for example when the company tree is empty, crashes with a null reference error. Nothing should happen in that case, so the dialog stays usable and the current company is left unchanged.

SelectCompany reads CompanyTree.FocusedNode straight away and calls GetDisplayText on it for the name, database and number columns. Its own comment says a node must be focused. When the tree is empty or nothing has focus, FocusedNode is probably null, so the first GetDisplayText call throws before anything is cleared or switched. I want an early return when FocusedNode is null, placed at the top so that none of the later clearing of the previous company's fields and grid runs. I am not wrapping the whole body in a try/catch: that would also swallow the separate short.Parse failure. That parse case is still a real error, and the comment should keep describing it, minus the focus part.

Callers such as the dialog's button or double-click handlers still need a look. After a silent return they might close the dialog or expect a switch to have happened. A test should pin down that with an empty tree SelectCompany returns without throwing and leaves the current company's data in place. It should also check that a focused node with an unparsable number still throws.